The car enter and exit code in Game_Manager reaches Player_Movement through a redundant `.gameObject` hop before calling GetComponent. It works, but it is noisy and inconsistent with how the rest of the method reaches the player. As part of a wider tidy-up of redundant accessors in the gameplay scripts, these calls should read plainly. Freezing, unfreezing and the "GetInCar" animation must behave exactly as before.

When the player enters the closest car, the manager moves Player to the car's entery_point, fires the "GetInCar" trigger on Player_Movement's ANI.ANI and sets freeze to true. On exit it sets freeze back to false and then walks exit_tr looking for an unblocked spot. All three Player_Movement lookups go through `Player.gameObject.GetComponent<Player_Movement>()`. Other code reaches `Player.transform`, so Player is either a GameObject or a Component. In both cases GetComponent is callable directly and returns the same Player_Movement. The `.gameObject` step adds nothing, so I drop it and leave every other line as it is.

I keep this to the three calls and do not fold them into a cached Player_Movement field or local variable. That would be a bigger change to how the manager holds state. The same is true of the repeated `closest_car.GetComponent<...Car_switcher>()` chains, which are just as wordy but out of scope for this pass. The matching sweep elsewhere drops `.transform` on references that are already Transforms, removes unused usings and a stray semicolon, and declares Thug_script's `result` where it is assigned. There is no behaviour to test beyond a quick play check: entering a car still freezes the player and plays the animation, and exiting unfreezes them.